The installer custom actions are hard to read and maintain. Types that are already imported are still written out in full, with `global::` prefixes and long namespace chains. Some local names are cryptic, such as `cm` or a lambda parameter called `b`. Others are misleading: `isEdgeTransportPresentOffline` actually means the Edge Transport role is absent, and `SetServiceProviderName` actually sets a service principal name. Please tidy these files so that names say what they mean and references are short and consistent. Installer behaviour, log messages and error texts must stay exactly the same.

In this action the prerequisite check builds an `Enterprise.Common.ActiveDirectory.ActiveDirectoryPartitionResolver` around an `Enterprise.Common.ActiveDirectory.DirectoryEntryFactory`, both written with their full namespaces. It also logs with `global::Enterprise.Common.Logging.EventSeverity`, loads `global::Configuration.SecurityForExchange.IProductVersionSubsetGlobal` through a variable named `cm`, and iterates roles through `Enterprise.Common.Helpers.FlaggedEnum.EnumExtensions`. Most of those namespaces are already imported at the top of the file: `Enterprise.Common.ActiveDirectory`, `Enterprise.Common.Helpers.FlaggedEnum` and `Configuration.SecurityForExchange`. The long forms therefore add only noise. Nothing is wrong at runtime. The problem is readability and the inconsistency between call sites.

The change is mechanical and behaviour-neutral. I will import `Enterprise.Common.Logging` so that `EventSeverity.Info` and `EventSeverity.Error` read plainly. I will shorten the Active Directory types, `ADsPathUtilities`, `EnumExtensions` and `System.Net.Dns` to their simple names. I will drop `global::` from the two using directives. `cm` becomes `configurationManager`, and the lambda parameter `b` in `GetExchangeServerRoleConfiguredVersions` becomes `roleWithVersion`. The `Where` filter still drops entries whose `roleVersion.Value` is null or empty, and the `Select` still projects `roleVersion`. Log strings and exception paths stay exactly as they are. I considered shortening every qualified name in one sweep, for example `Enterprise.Common.HumanReadableException` and `Enterprise.Common.ExceptionHandling`. I am leaving those for now because their namespaces are not imported here, and adding more usings raises the risk of ambiguity for little gain.

The risky part is name resolution. The usings sit inside `namespace Installation.CustomActions.Actions`, so without `global::` the compiler resolves `Installation.CustomActions.ExchangeAccess` and `Configuration.SecurityForExchange` starting from the enclosing namespaces. If a nested `Installation` or `Configuration` namespace exists under `Installation.CustomActions`, the directive would bind to the wrong place or fail to compile. I need to check that before I drop the prefix. Similarly, bare `Dns` needs `using System.Net;` in this file, which is probably already there among the usings I haven't touched. Bare `EnumExtensions` must not collide with another class of that name in `Enterprise.Common.Collections` or `System.Linq`-adjacent namespaces. The compiler will surface any ambiguity, but I want to look deliberately rather than rely on luck.

The same cleanup applies to sibling files, and there the renames fix names that actively mislead. In the watchdog validation, `isEdgeTransportPresentOffline` holds `!IsEdgeTransportRoleExist`, so `isEdgeTransportAbsent` is the honest name. The helper that runs the console utility is called `SetServiceProviderName`, but it sets an SPN, so it becomes `SetServicePrincipalName`, and `accountNames` becomes the singular `accountName` because it holds one string. The backup step's parameter `dlpDatabaseConfiguration` loses its stale prefix. Elsewhere, `Enterprise.Common.Localizing.IResourceProvider`, `ResourcesStringsResourceProviderHelper`, `UserLoginExtractor` and `Common.Constants` get shortened the same way. Each of those files must already import the relevant namespace or gain the using.

Because every rename is private or local, no public surface changes. Still, I should search the project for reflection or string-based references to `SetServiceProviderName` before renaming it, and make sure nothing outside the class calls it.

For verification, the primary check is a clean build with no new ambiguity warnings. After that, the existing custom-action tests should pass unchanged. If a test exists around `GetExchangeServerRoleConfiguredVersions`, it should still show that roles with empty or missing registry versions are filtered out. The prerequisite check should still raise the Active Directory permissions error only when installing as a client with AD unavailable. The logged messages, including the DC DNS address list text, should match character for character.